In the pack window, the click handler that picks an item cell and the comparer that orders item bags use the generic local names `num` and `flag`. A reader has to work out what each value means. They should say what they hold, with behaviour unchanged.

When a pack cell is clicked, the handler removes the prefab name and the following underscore from the cell name, parses the rest as an integer, and stores it in `num`. That value indexes `fillList` and is also assigned to `m_SelectItemIndex`. In the sort comparer, when both items are price bags, the result of `a.type.CompareTo(b.type)` lands in `flag` and is returned if it is nonzero. Neither name says what the value is. `flag` is especially misleading, because it holds a three-way comparison result, not a boolean.

I'll rename them to `itemIndex` and `typeOrder`. Both are locals used only within a few lines, so nothing outside these two spots needs to change. Parsing, indexing, the nonzero check and the return value stay exactly the same. No new test is needed. Existing behaviour for selecting a cell and for ordering price bags by type should remain identical.